When materials have more than one texture property, atlasing them together breaks the mesh UVs. Each property's pass remaps UVs that an earlier pass already moved into atlas space. The combined material is also saved as an asset more than once. Every property should remap from the original UVs, and the material asset should be written only once.

The loop over allTextures calls PackTextures once per texture property. PackTextures writes the remapped UVs back into m.uv at its end, so the second property starts from UVs that are already in atlas space and moves them again. The net result is wrong UVs whenever a material has something like _BumpMap next to its main texture. The loop also calls AssetDatabase.CreateAsset on the same mat2 on every pass, right after deleting any asset at that path. I'll capture m.uv once before the loop and restore it at the top of each pass. I'll guard CreateAsset with AssetDatabase.Contains so the material is created only for the first saved atlas. Changing PackTextures so it stops writing UVs would touch its other callers, so I'd rather not.

This fix depends on every property being packed with the same layout. Then the final write-back matches what the first pass produced. That is probably true when the properties' textures have the same sizes, but it is worth checking for mismatched sizes. The existing test merging m1 and m2 should also set _BumpMap on both materials at the same sizes as their main textures. It should then assert that the result is still a single material and a single submesh. Ideally it also checks that the UVs end up where a one-property pack would put them.